Group graphics can fail when their group, or the group's main unit, is missing while the satellite-map icon is being created. Destroyed group graphics also stay subscribed to their group's update event. The wanted outcome: no crash, and no callbacks reaching graphics that are already gone.

When SatMapIcon is null, BaseGroupGraphics calls SatelliteMapManager.CreateSatMapIconObject with _Group.MainUnit.ModelFileName. It does this without checking whether _Group or its MainUnit exists, so a graphics object whose group has no main unit yet, or whose group is gone, throws a null reference. The code that follows already handles a null obj, so I'll treat a missing group or main unit the same way: just skip the icon creation. A try/catch would only hide other bugs.

OnDestroy cleans up SatMapIcon but never unsubscribes OnGroupUpdated from _Group.OnUpdated. The subscription is probably made elsewhere in this class; I still need to confirm that the handler name matches. A leftover subscription lets a surviving group call into a destroyed MonoBehaviour. I'll unsubscribe at the start of OnDestroy, guarded against a null _Group. Tests should check that creating the icon with a null main unit leaves SatMapIcon null without throwing, and that raising OnUpdated after destroy does not invoke the handler.